Some local variables in the button-building code and the EFT payment path carry throwaway names like `test` and `tmp`. These names do not say what the values stand for. We want meaningful names so that the skip rule for empty buttons and the EFT state checks read clearly, with behaviour unchanged.

When building the buttons for a card, the loop over the rows that `clsVariablen.tabKarten.Select` returns for `kkurz LIKE` the card skips any row whose `buttonsp.Tag` is empty and whose `buttonsp.Text` equals a local string holding only "\r\n". That string is called `test`, which hides its purpose. The comment explains that a row with no group key and two empty names produces exactly this text. I will rename the string `withoutValueButton` so the condition says what it checks. The value and the comparison stay the same, so the rule of not using up a slot and leaving no gap in the grid is untouched.

A named constant would also work. A rename keeps the change minimal, though. The EFT path has the same problem: `tmp` holds the result of `PepperHandler.EftUtilityState()` and is compared against `EftWaiting` and `EftAuthorized`. I will rename it `eftZustand` in both places. Since behaviour is identical, button layout and EFT transactions should work as before.